The code comments in the cutter's wallet control are written in Portuguese. The rest of the codebase is being moved to English comments so that every contributor can read them. Translate these comments to English without changing their meaning or any behavior.

The wallet control has three Portuguese comments. The class summary describes it as the cutter's wallet with balance, transactions and deposit. The constructor comment explains that FetchWallet is called without being awaited, so the balance appears once the portal answers. The comment in buttonDeposit_Click says the deposit is paid in the browser through a link the portal generates, and that the balance only changes after the portal confirms the payment. I translate each one in place and keep its nuance. The "not awaited" remark matters most, because it explains why a fire-and-forget call sits in a constructor and should not be "fixed" carelessly.

No code changes. The labels, the PortalApi.GetPaymentLink call and the empty-link check all stay as they are, so there is nothing new for a test to pin down. Other files are being translated the same way, and I keep the wording consistent with them, for example "portal" and "cutter".